The voice visualizer effect script is hard to read and review. Its locals carry meaningless names like num, num2 and temp. It has casts and trailing yield breaks that do nothing, and one variable is declared and then assigned on the next line. A DOText call carries an empty completion callback, and a wait duration is written as the odd literal -0.099999994f. Please tidy the script so each value says what it is and the noise is gone, without changing how the bars, waves, fade-in or text animation look or behave.

Today the per-frame update seeds each bar with random noise in a local called num and adds every wave's contribution to it. UpdateBar computes the collapse amount in another num. CreateWave picks a random centre in num and derives a closeness-to-middle factor in num2. The setup code parks minBarHeight in temp while it draws the bars fully collapsed. None of these names tell a reader what the value means, so the explanatory comments have to do all the work. I'm renaming them after their roles: barAlpha, shrink, centerBarPos, closenessToMiddle and savedMinBarHeight. In CreateWave the local now shares its name with the Wave field it fills, and the object initializer still resolves centerBarPos = centerBarPos correctly because the left side is the member being initialized.

Several casts are redundant. In AnimateFadeInCo, allBars.Length / 2f is already float division. Mathf.Abs(i - middle) promotes the int to float because middle is a float. In the update loop, (float)i divided by the int (allBars.Length - 1) still divides in floating point. So I can drop the second cast and the (float) casts in the fade-in without changing any result. I considered casting everywhere for uniformity, but fewer casts reads better, and the arithmetic stays float in each case.

The wave's GetWaveInfo declares deltaToCenter as 0f and then overwrites it on the very next statement. Folding that into one declaration loses nothing. The two coroutines end in yield break, which a C# iterator does implicitly when it falls off the end, so both can go. The backspacing text loop passes an empty lambda to OnComplete on its DOText tween. An empty callback does nothing, so calling DOText without it behaves the same.

The one spot needing real care is the wait after the fade-in loop. It is written as -0.099999994f, which looks like a float-rounding artifact of minus one tenth. I'll write -0.1f, which is what it is clearly meant to be. The two literals differ only in the last bits of the float, and both are negative. A negative WaitForSeconds probably just resumes on a later frame either way, so I expect fadedIn and fadingIn to flip at the same point. I still want to confirm that in play mode rather than assume it. I'm leaving the value negative and not "fixing" it to something positive, because that would change the fade-in timing, and this task is only about readability.

Nothing outside this class should need updating. Only private locals change, plus the bodies of private coroutines and methods. The serialized fields and the I_IncomingMessageEffect surface stay exactly as they are. Similar renames of num-style locals in the neighbouring skybox gradient's colour-noise code fit the same pass, but they don't depend on this file.

There is little logic to test, so the check is mostly that behaviour is equivalent. With a fixed random seed, the bar heights and colours from one update frame should match what the script produced before. UpdateBar should still give the full collapse at alpha 0 and no shrink at alpha 1. After setup, minBarHeight should equal its configured value again, with the bars drawn at zero. The fade-in should still set fadedIn once every bar has started, and deleting text should still remove one character per step.